The converter code carries dead locals that are assigned and never read, such as an unused result of converting a JS file and a "mode" value read from the sketch JSON that nothing consults. These produce compiler warnings and mislead readers. Remove them without changing output.

In the file loop, the result of convertJsToDwg(file) goes into tmp, and nothing reads tmp afterward. The wall-layout routine reads sMode from sketchObject "mode" and never uses it, and exportTileData does the same. The only useful thing in these statements is the side effect of the conversion call. I keep that call as a bare statement and drop the two "mode" reads. Reading a JSON key has no side effect, so removing those reads cannot change the output. If a missing "mode" key ever produced null, the cast to String would still not throw, so behavior is the same either way.

I also considered wiring "mode" into the logic, but nothing in these routines suggests what it should control, so deleting the reads is the honest fix. The same cleanup applies nearby: the unused lineFormula call, the unused area, and the vague names in tile statistics, which become tileCount, maxTileHeight and model. A good test converts a sample JS file before and after and compares the DXF entities, which should be identical.